This ninja companion script's state-machine code spells its state type as DominoSkill1.NinjutsuState in the field, the public property and the enter/exit handlers. The switch cases already use plain NinjutsuState. The script should refer to the state type one consistent way, without depending on the DominoSkill1 qualifier, and its boolean check should read idiomatically. Behavior should not change.

Right now the backing field _currentNinjutsuState, the currentNinjutsuState property, OnEnterNinjutsuState and OnExitNinjutsuState all name the type as DominoSkill1.NinjutsuState. The initializer and the case labels use the bare NinjutsuState. So the file mixes two spellings of what should be one enum. That works only while DominoSkill1 exposes the type. It also couples this class to another skill class for no reason. I'm dropping the qualifier everywhere so the signatures match the way the cases already refer to the enum. Adding a using alias is the other option, but it would only hide the coupling. Since only this file changes, I probably need to check where NinjutsuState is now declared. The unqualified name has to resolve from inside the GameScripts namespace, and callers that still write DominoSkill1.NinjutsuState need updating too.

While I'm here, the Despawn branch compares efxSpawnAndDeathPrefab.isPlaying == false. I'll write it as !efxSpawnAndDeathPrefab.isPlaying. The logic is the same: the object deactivates once the effect stops playing. A check should confirm that the property setter still calls exit and then enter on each transition. It should also confirm that Despawn still disables the object after the effect ends.